The generated proxy for IKlProductIntegrationService has no members of its own. The same is true of several other stub proxies, such as the splash screen, product controller, event publisher and various event-subscription proxies. These classes need to provide every interface method so the project builds and fits the interop surface. Calling a method that has no native backing should fail with the standard "absent native call" error rather than behave in some undefined way.

Right now the proxy class in the Eka.Kis.Ui namespace has only its constructor, which forwards to the base. It declares none of the IKlProductIntegrationService methods: GetInstallationState, GetDownloader, GetInstaller, Subscribe and EnqueueSilentInstall. The interface probably now requires these and the class claims to implement it, so the members have to exist. These proxies wrap native objects that do not yet have marshalled call paths for these methods. The honest behaviour is to throw NativeObjectCall.Absent(), which is the pattern I'm using across the other stub proxies: ISplashScreen, IProductController, IProcessEventPublisher, the download factory and the subscription proxies.

I'm writing them as explicit interface implementations with fully qualified global:: names. That keeps them off the public surface of the proxy and avoids namespace ambiguity in generated code. I'm not returning defaults such as false or null, because that would quietly hide a missing native call. EnqueueSilentInstall takes a ProductPromoScenario, and that name has to resolve in this namespace; I'll check it. A test should cast the proxy to the interface, call each method, and assert that the exception from Absent() is thrown.